In UINumber's roll animation, the local that holds the sign of from minus to is named with an abbreviation, `rollDrct`, which is hard to read. It should get a clear, full name with no change in behaviour. The wider codebase is getting similar readability renames.

The roll coroutine in UINumber sets `hiddenNumberText` to the target value. It then computes `rollDrct = from - to`. When that is positive, so the number is dropping, it places the hidden text one `textHeight` above `numberText` and slides `roller` down over `duration`. Otherwise it places the hidden text below and slides up. The value is only read as a sign, in two places. The clipped name hides that it decides which way the roll goes. I'll rename it to `rollDirection` and update both reads.

I'm not changing its type or turning it into a bool or an enum, even though only the sign is used. That would go beyond a naming cleanup and risk how `from == to` behaves: it falls into the else branch today and must keep doing so. The variable is local, so no other code needs to change. A test would call the roll with from greater than, less than, and equal to to, and check that the roller moves down, up, and up respectively.